The CSV import screen no longer builds against the current Mediator: its refresh notifications for customer and product data pass a bare null argument, which the compiler probably can no longer resolve. The imports must still tell other views to reload once the transaction succeeds.

In the CSV import code, each import path calls Mediator.Instance.NotifyColleagues with the message name ("RefreshCustomerMessageInSync" or "RefreshProductMessageInSync") and null, after the transaction has finished. The comments say that order matters, so other views never reload partly written data. NotifyColleagues is now probably generic over the payload type, possibly with an overload beside it. A literal null gives the compiler nothing to infer the type argument from, so these three calls are the ones that break.

I will name the type argument as object at each call site. The message names, the null payload and the placement after the commit all stay as they are, so listeners behave the same. I don't want to add a cast or change the Mediator, because that would touch every other caller. I still need to check the other places that pass null. A test should confirm that the refresh message fires only after a successful import and not when an exception is caught.